Item quality is hard-coded as the bare numbers 1 to 4 in the switch statements that choose frame sprites and glow effects. That happens here and in several other views: package, shop, forge, smelt, activity, and combat drop effects. A reader cannot tell which tier a number means, and the copies can drift apart. Each quality tier should be referred to by a meaningful name shared across the client. On-screen behaviour must stay exactly as it is.

Today this weapon list item switches on an integer quality. Case 0 loads "icon/0". Case 1 loads Green, 2 loads Blue, 3 loads Purple with the zsfix UIQualityEffect, and 4 loads Yellow with csfix. The package item, smelt, forge, shop and activity views repeat the same 1–4 mapping with their own literals, and the combat action player maps 1–4 to "green", "blue", "plogue" and "orange" effect names instead. Nothing ties those numbers together, which invites mistakes when a tier is added or renumbered.

I'll give the tiers names in one place, Galletor.Hunter.Config, as ItemQuality.Normal, Good, Rare and Legend. Each file then imports that namespace and matches on the names. Switch labels must be compile-time constants, so these are probably const ints that keep the existing values 1–4 and need no casts against the integer quality fields. Every label keeps its old numeric meaning, so sprites, effect textures and SetConfig arguments stay the same. I'm leaving case 0 as a literal for now because there is no named tier for it yet, so it still maps to "icon/0". The shared constants would also let callers use a lookup table later, but that would change structure, so I'm keeping the switches. The change has to reach every switch that uses these literals, including ones in files I haven't checked yet. A test should confirm that qualities 1 to 4 still give the same frame sprite and effect texture as before.